When the BrireRixnew view first opens, its analog outputs, temperatures, humidities and operating mode have no value. They stay blank until the first data update arrives. The view should show sensible placeholders from the start: "0%" for each analog output, "0.0%" for humidities, "0.0℃" for temperatures, including outside air, and "unknown" for the operating mode. That way the screen never looks empty or broken before live values come in.

In BrireRixnewModel the string backing fields _aO1 through _aO8, _humi1 through _humi4, _oATemp, _oPMode and _temp1 through _temp4 are declared without initializers, so they start out null. Any binding to AO1, Humi1, OATemp or the others shows nothing until a setter is called with real data. The bool fields for fans and dampers default to false, which already reads as "off", so they need no change. The fix is to give each string field a formatted placeholder right where it is declared. Analog outputs get "0%", humidities "0.0%", temperatures "0.0℃", and the mode gets "unknown". The formats match what the real values probably look like, so the layout does not shift when data arrives. The new BrireRixModel follows the same convention for the fields it shares.

I prefer initializers over setting values through the property setters in a constructor. Initializers avoid raising change notifications before any view is listening, and the setters keep their rule of notifying only when the value differs. One edge case: a first incoming value equal to a placeholder, such as an actual "0%", raises no notification. That is harmless because the display already shows it. If this model has a reset method like the heat pump model's Init, I still need to check whether it should restore these placeholders rather than null. A test should construct the model and check that each getter returns the expected placeholder, and that the first differing set raises PropertyChanged.